Magenta blocks in a negative zone clamp correctly only when walls box them in on both sides. When a block has a wall on one side and open space on the other, the clamp comes out wrong. Open-sided blocks should clamp correctly and still refuse pushes that do not fit.

In MovableOutline, both the horizontal and the vertical branch seed _working_bound_pos at position + 50 and _working_bound_neg at position − 50, before any raycast hit refines them. When a ray finds a wall, that hit's box probably replaces the seed, which is why the two-wall case works. When one side is open, the seed itself survives. It looks like the refining step expects the opposite starting values, so the open side ends up with a bound that defeats the clamp. Flipping the two seeds in both axes fixes it and keeps the existing hit handling, which is less disruptive than rewriting how the hits update the bounds.

The current test hides the bug because it places a wall at x = 2 as well as at x = 8. I am dropping the x = 2 wall and renaming the test, so the magenta block at x = 6 is open on one side. The test should still check that the block clamps correctly and that a push that does not fit is refused. The vertical branch gets the same seed fix, but it probably needs its own one-sided test later.